Two hall-scenario test classes each carry their own private copy of the same setup: a new player wins level 1, then the game is started again on the same device and server, waits, and runs the test's input lines in the main hall. The copies are identical apart from their comments, and more hall tests are coming in other classes. I want one shared way for any test to say "do this in the hall after winning level 1", so the setup is defined once. The existing tests should keep their exact behaviour and assertions.

Right now this test class and the shop/payment-style class next to it each define a private static `InHall(params string[] lines)`. Both bodies do the same thing. They create a `GameServer` in a `using` declaration and get a fresh directory from `GameRun.NewDataDir()`. They play `LevelJobTests.WinFirstLevel` into that directory against that server. Then they build a new array with "wait 6" first and the caller's lines after it, play that against the same directory and server, and return the second run's output. The only difference between the two copies is the comment wording.

The need is plain duplication, and it is about to spread. Other test classes are growing their own hall flows, such as a team test that leaves level 1 unwon and a misc test that starts a second run with "wait 6" by hand. A third or fourth private copy would be easy to add and easy to let drift. For example, someone could change the wait before hall entry in one class and not the others, and the hall tests would then disagree about when the hall is ready.

I'll move the helper onto `GameRun` as a public static `InHall(params string[] lines)`, since `GameRun` already owns `Play` and `NewDataDir`. Every call site then just becomes `GameRun.InHall(...)`. I could have put the shared helper on `LevelJobTests` next to `WinFirstLevel`, but that class is a test class, and having unrelated tests reach into it for infrastructure is the wrong direction. A base class for hall tests would also work, but it forces an inheritance relationship on classes that otherwise share nothing. A static helper on the runner is the smallest change and matches how tests already call `GameRun.Play`.

The body has to stay behaviourally identical, because the assertions depend on it:
- **Same state across runs.** Both plays must use the same data directory and the same server instance, so the second launch is the same device and account that already won level 1. That is what makes the mail, sign-in and balance checks meaningful.
- **Same first line.** The "wait 6" must stay the first line of the second run, ahead of the caller's lines.
- **Server lifetime.** The server is disposed when the helper returns. That is fine because the output string is fully produced before then, but it means a caller cannot reuse that server afterwards.

Tests that need the server or directory afterwards, or a different level-1 outcome, should keep calling `GameRun.Play` directly, as the misc and team tests do. I won't try to generalise `InHall` to cover them.

At the call sites in this class, I swap `InHall(` for `GameRun.InHall(` in the sign-in, mail, turntable, task panel, star tournament, collect-stars, cake tower and fruit party tests, and delete the local method. I make the same swap in the other class for the shop, month card, piggy bank, cash-out and ad hub tests, and delete its copy too. Nothing else in either class should need to change. The `Home` and `Acts` path constants stay as they are.

There is no new behaviour to test. What must hold is that every existing hall test passes with its assertions untouched, which shows the shared helper reproduces the old sequence exactly. A good example is the sign-in test, which reads the diamond count before and after signing and checks for "(DoSign7Request)" in the output. It would catch a missing wait or a lost account state quickly. I'll also make sure the build has no leftover private `InHall` that shadows the shared one.